When a second mystery box is opened in the same session, the result screen still holds the previous box's prize model, so old prizes pile up in the container beside the new one. The result screen should show only the prize just won.

SpawnPrizePrefab instantiates the prize prefab and parents it under prizeContainer with worldPositionStays false, so it keeps its prefab layout. Nothing ever removes it, and the comment even admits earlier prizes are not removed. The result UI is probably reused between boxes, so every open adds another child to the container. I could clear every child of the container, but that might also destroy layout objects that belong in the container. Instead I'll keep a reference to the one prize this screen spawned and destroy it before spawning the next. I do this before the null check, so a reward with no prefab still clears the old prize rather than leaving it on screen.

The test should open two boxes in a row, the first giving a configured reward and the second the real one, with every reward pointed at a placeholder prefab. It should then assert that prizeContainer has exactly one child, along with the existing prize-text, bad-session and purse checks.